The government icon on this panel is linked to its sample, but its child parts are not wired. The Leo and requirement icons get their container animators and canvas groups. The government icon should get the same, so that it animates and fades like the requirement icon. Right now it stays inert.

In this panel's setup, LeoIconPrefab and RequirementIconPrefab are each wrapped in a C(...) call. That call binds child components from the linked "Samples!/..." object: for the requirement icon, an Animator and CanvasGroup on "iconContainer" and a CanvasGroup on "panelContainer". GovernmentIconPrefab and HarborIconPrefab only get a bare Link. So any code that reaches for the government icon's container animator or canvas groups probably finds nothing, and the icon cannot play its show/hide animation.

The government icon seems to share the requirement icon's layout. I'll give it exactly the same component spec, not the Leo one, which also has a "LeoPrepare" child. I'm leaving HarborIconPrefab as it is, because I haven't checked that its sample has those containers. I still need to confirm that the GovernmentIcon sample really has iconContainer and panelContainer with those components, or the binding will fail. A test should open this panel and check that the government icon's container animator and canvas groups are present.